The test that checks a priority message posted on the master reaches the other site as a priority message has its own setup. It registers a fresh "MOBILE" recipient, unregisters it, then registers "VEGA5" as sender. So it runs against a state no real pair of sites would be in, and it repeats work the neighbouring test already does. The priority path should be checked on the same established pair of sites that the ordinary message check uses.

The preceding test already has a working scenario. It has a licence, a sender `a` and a remote application `distante`. `syn.GetApplicationOnWs()` has run, and `distante` shows one message on the server. The separate priority test rebuilds its own pair instead. It calls `Enregistre("MOBILE", lic)`, then `ApplicationDesenregistre(distante)`, and still posts to that unregistered `distante` from a new "VEGA5" sender. That does not match the real flow, and it makes the result depend on how an unregistered recipient happens to be handled. I would rather not patch its setup into something more plausible, since that would just copy the first test. I'll fold the priority step into the end of that test and reuse `a`, `distante` and the existing `id` variable with a fresh `syn.GetGuid()`.

The rest of the step stays the same. `MessagePoste` with the priority flag must return "OK", and `syncomexe.WS_syn.SendMessagePrio()` must succeed. Then, as WS_syn.GetMessagePrio does, the recipient asks `ServiceDonnees.MessageReceptionZip` for its priority lot, and the decrypted archive has to contain the new id. One thing to check: `distante` already has an ordinary message queued. The assertion is a containment check on the new id, so it should still hold, but the lot must carry the priority message and not only the earlier one.